The holo map area class still uses generic placeholder local names in two methods. In OnAreaActive the node list is called `list`, and in SpawnSceneryShadows the names are `componentsInChildren`, `gameObject`, `component`, `component2` and `num`. A reader has to trace each one back to learn what it holds: the area's nodes, the scenery renderers, the cloned shadow object, its renderer, the removed sine-movement component and the computed alpha. These names also hide the intent that the comments around them describe. I want the locals renamed so the methods read clearly, with behaviour left exactly as it is.

OnAreaActive collects every HoloMapNode under the area into a new list of MapNode and assigns it to the nodes field on the MapNodeManager singleton. It then hides all nodes and drops the completed ones. SpawnSceneryShadows gets every Renderer under SceneryParent and skips any tagged "HoloMapNoShadow" or "HoloMapFixedNoShadow". For each remaining renderer it does the following. It instantiates a copy of the renderer's GameObject. It sets the copy's shared material to sceneryShadowMat. It destroys any SineWaveMovement on the copy. It parents the copy to the original renderer's transform and resets the local scale to one. It offsets the position outward by 0.015 of the vector from the area origin and 0.025 downward, and copies the rotation. It tags the copy "HoloMapFixedColor". Finally it sets "_Alpha" on a shared MaterialPropertyBlock to 0.001 times the squared distance from the origin, and applies that block to the copy's renderer.

Nothing is wrong with what this code does. The problem is readability. `gameObject` is especially confusing inside a MonoBehaviour-style class, because it shadows the inherited gameObject property of the same name. A reader can easily think the code is changing the area's own object when it is actually changing the clone. `component` and `component2` say nothing about which component they hold, and `num` hides the fact that the value is an alpha.

My plan is a pure local rename in both methods: `areaNodes` for the node list, `sceneryRenderers` for the renderer array, `shadow` for the clone, `shadowRenderer` for its renderer, `sineMovement` for the removed component, and `alpha` for the computed float. I considered going further, for example hoisting `sceneryRenderers[i]` into a loop-local variable or turning the loop into a foreach. I chose not to. Those are small restructurings rather than renames, and keeping the indexed loop makes it obvious that the iteration stays the same. The existing comment still applies as written: the renderer array is captured before any cloning, so clones are never shadowed themselves. I also leave `materialPropertyBlock` as it is, since that name is already descriptive.

There is one thing to watch: the rename must not accidentally bind to a member. Once the local is no longer called `gameObject`, any remaining reference to `gameObject` in the loop would silently resolve to the component's own gameObject property. I need to make sure every former use is renamed, including the tag assignment and the transform lines. `base.transform` stays explicit and unchanged. The new names must not collide with any field on the class either. `shadow`, `alpha` and `areaNodes` are probably free, but I should check the class members before settling on them.

Nothing outside these two methods references these locals, so no other code has to change. The comments stay where they are, and they read more naturally once they sit next to `shadow` and `alpha`.

Since the behaviour is meant to be identical, a test would pin down the observable results. After OnAreaActive, MapNodeManager's nodes list should contain exactly the area's HoloMapNode children that are not completed. After SpawnSceneryShadows, each renderer that isn't excluded should have one child clone with the following properties: sceneryShadowMat as its material, no SineWaveMovement, local scale of one, tag "HoloMapFixedColor", the outward-and-down offset position, and "_Alpha" equal to 0.001 times the squared distance. Excluded renderers should get no clone.